Building a diagnostics test tree fails whenever an enabled node has no callback configured. The node's callback is still resolved, assembly loading throws, and the whole build breaks. A node with no callback attributes should build normally and simply carry no callback.

Right now, when an enabled node is built, it sets TypeTest from BuildTypeTest and then calls BuildCallBack unconditionally. The comment already says that a node with no callback attributes makes Assembly.Load throw and Build then fails. Only after that does it recurse into Tests, so one bare node also stops its children from being built. Such nodes are legitimate, for example pure grouping nodes, and TypeTest already handles them by producing ".". The cause is simply that nothing checks whether there is anything to resolve.

I'll guard the BuildCallBack call so it runs only when at least one of CallBackAssembly, CallBackClassName or CallBackFuncName is non-empty, using String.IsNullOrEmpty. I prefer this to catching the exception inside BuildCallBack. A node whose attributes are partly filled in still gets resolved, so a real misconfiguration keeps failing loudly. With none of them set, CallBack stays unassigned, which is presumably null. Anything that later invokes the callback probably needs a look for a null check. A test should build a tree containing an enabled node with no callback attributes and assert that Build succeeds, that the node has no callback, that its TypeTest is ".", and that its child tests are built.